The solution does not build, because the public-getter helpers in the office core services and the two dashboard checks have signatures that do not match how callers use them. Callers leave out the navigation, context property or stereotype arguments, and they call the dashboard checks on a string or element as extension methods. The helpers should accept those shorter calls and the extension-method form, and a missing argument should behave like an explicit null. Nothing else about what the helpers produce should change. This matters because other components that depend on these helpers cannot compile until then.

The helpers in this static class already extend Dictionary<string, WordPropertyInfo> through `this publicGetters`. Every parameter on them is required, though, including the trailing NavigationPropertyInfo, and on some overloads also the PropertyInfo or IStereoType. IsDashBoardImageItem(string) and IsDashBoardItem(IElement) are plain static methods. Calls written as `subTypeName.IsDashBoardImageItem()` or `element.IsDashBoardItem()`, and getter calls that stop before the navigation argument, therefore fail to compile. Other components have the same mismatch: GetCreatingUserOfFirstRevision is not an extension method, and CheckSimilarity requires `id`. So this looks like call sites and declarations that have drifted apart, not a problem in any logic.

I want the declarations to match the callers, not the other way round. I will add `= null` defaults to the trailing navigationPropertyInfo parameters. On the string-value overload I will also default contextPropertyInfo, and on the calculated-query overload contextStereoType. I will add `this` to the two dashboard checks. Rewriting every call site to pass explicit nulls would touch far more code and make it noisier. The class is already static and already hosts extension methods, so it can host the two new ones. Optional parameters have to come last. That holds here: calculatedQueryProperty and the other leading parameters stay required.

Defaulting to null is only correct if each body already tolerates null in those positions. The calculated-query overload documents that a null calculated property is a no-op. For navigationPropertyInfo, contextPropertyInfo and contextStereoType I still need to check how the bodies, and AddPublicGetter underneath, handle null. The AddBytePublicGetter comment about name collisions across navigations suggests null simply means no navigation prefix. I also need to check that the new defaults do not make overloads of AddPublicGetter or the others ambiguous for existing calls. The remaining build failures in other files need their own fixes, for example `typeof(...).FullName` for filter parameters and the renamed attribute arguments.

A test should pin down a few things. A getter call that omits the optional arguments should add the same entry as the same call with explicit nulls. IsDashBoardImageItem should return true only for the DashBoardChart full name. IsDashBoardItem should return false for a null element. Beyond that, the main check is that the dependent projects compile.